The keyed lookup inside our item collections mishandles items that have no identifier yet (for example an empty Guid). Two such new items overwrite each other's entry, and a lookup by the empty key returns whichever came last. Unkeyed items should not be findable by that empty value, and several should coexist until they get real keys.

Today `Add` skips only null keys, so for a value-type `TKey` such as Guid, `default(TKey)` is stored like any other key. Each newly created item without an identifier replaces the previous one in `_items`. `Find` returns null only for null or missing keys, and then relies on the `_keySelector` check to reject stale entries. So `Find(default)` can hand back the unkeyed item that was added last. I will treat `default(TKey)` like null in both `Add` and `Find`: it is not cached and is never found. I prefer this to throwing, because collections legitimately hold several not-yet-keyed items at once. For reference-type keys `default(TKey)` is null, so nothing changes for them, and an empty string is still cached. Note that `Equals` with a boxed default is used, so an int key of 0 is also skipped.

Once an item gets its real key, someone must add it again. I still need to check where keys get assigned and whether callers re-register the item then. Tests should pin down three cases. Two items added with the default key leave `Find(default)` returning null. A real key is still stored and found. Null keys remain ignored.